On Mono, the 調査書 (FormChosaPrint) and the other B4 print paths do not come out on B4 paper. The layout is designed for B4 landscape. The printer does list JIS B4, but Mono reports it with Kind Custom and gives it the name "B4 (JIS)". Because of this the paper-size lookup never finds it, and the page stays on the printer's default size. Printing should select JIS B4 in landscape on Mono just as it does on Windows. A test should confirm this.

Each of the three print setups loops over PrinterSettings.PaperSizes and takes the first entry whose Kind equals PaperKind.B4. Two of them visibly set Landscape to true next to that loop. On Windows this works. Mono's printing layer, however, exposes JIS B4 with Kind Custom and identifies it only by the PaperName "B4 (JIS)". So the loop finds nothing, DefaultPageSettings.PaperSize is left unchanged, and the form prints on whatever size the printer defaults to.

I'll keep the Kind check and add a second match on PaperName == "B4 (JIS)". This leaves Windows behaviour as it is and covers Mono. I considered building a PaperSize from fixed dimensions instead. I'm not doing that, because the driver's own entry is the one the printer actually understands. I also considered matching by Width and Height. That could catch ISO B4 or some other near-size by mistake, and the exact name is narrower. The name string is a Mono detail, so I'll add a short comment saying why it's there. The same condition appears in three places in that form file, and all three need the same change, or some print paths will still miss B4.

The test resets the test database and inserts one 学籍 row for grade 3, class 1, number 1. It adds matching rows in 調査書, 調査書成績, 指導１年成績 and 指導２年成績. Then it opens FormChosaPrint, picks the grade and class, and clicks btnPrintNow. It asserts that the only dialog is the "確認" prompt. Finally it reads gcMultiRow1's Document.DefaultPageSettings and asserts a PaperName of "B4 (JIS)" and that Landscape is true. This pins down both the chosen size and the orientation.